The renewal prompt dialog builds its two wrapped text labels and its window frame by hand. That setup is a near copy of the code in the trial, purchase and plain message dialogs: the fixed tool-window border, centring on the parent, hidden from the taskbar, black caption and text, square borders, and a title taken from the label name. Because each dialog repeats these settings, they can drift apart whenever one dialog is edited. The renewal prompt should share one definition of the label styling and the dialog frame with the others. Its size, layout and behaviour should stay exactly as they are today.

In RenewalPromptDialog's InitializeComponent I create errorCountLabel and messageLabel as KryptonWrapLabel. Each gets a location, a name, a size (340×30 at 12,12 and 340×70 at 12,50) and black text. After that come about a dozen form properties: AutoScale 6×13 by font, a ClientSize of 365×177, FixedToolWindow, the name "RenewalPromptDialog", no taskbar entry, CenterParent, all borders drawn with zero rounding, a black header caption, and Text set from Setup.LabelSetup.LabelName. The buttons already come from MessageDialog.MakeButton. The labels and the frame are the last repeated parts. TrialDialog, PurchaseDialog and MessageDialog itself carry the same block.

I am putting two internal static helpers next to MakeButton in MessageDialog. MakeLabel takes a name, a position and a size, and returns a black-text wrap label. SetUpDialog takes a form, a name and a client size, and applies the shared frame. MessageDialog already holds the shared button factory, so a second home for these helpers would split the shared code. A base form class is the other option the code suggests, but it would mean changing every dialog's inheritance from KryptonForm, and that is more than this cleanup needs. The per-dialog values are the name and the client size, so only those two are parameters. Everything else stays fixed inside the helper.

On ordering: the labels now get built after SuspendLayout instead of before it, but they are still created before Controls.Add. The frame properties are set after the controls are added. That is fine inside a suspended layout, and ResumeLayout(false) still comes last. CancelButton is still set to cancelButton. TrialDialog, PurchaseDialog and MessageDialog switch over at the same time, and PurchaseDialog uses only SetUpDialog. A test should check that the renewal prompt keeps a 365×177 client area, its name, FixedToolWindow, CenterParent and the label-name title. It should also check both label bounds and that both labels have black text.